The tutorial setup in the map screen chooses and locks weapons by raw numeric indices such as 0 and 4. Readers can't tell which weapon each number is, and it is easy to get wrong. The weapon choices should be written so the intended weapon is obvious.

In the map controller's tutorial branches, step 0 sets GameManager.indexVukhi to 4. Step 1 sets it to 0 and writes -1 into GameManager.levelUpgrade[4]. Nothing in those lines says which weapon 0 or 4 is. The menu and player controllers use the same kind of bare literals for their weapons, so a wrong index in one place would fail silently. There is already a TYPEWP enumeration. I'll cast its members to int rather than add new constants or a lookup table. That keeps the indices the same: KATANA_HACBANG stands in for 4 and DAO for 0. I'm reading those values from the literals being replaced, so I still need to check the enum's declared order to confirm the casts give the same numbers.

The behaviour must not change. The same array slots should be written and the same indexVukhi values set. I'm converting the other controllers the same way. A quick check should confirm that each tutorial step still picks and locks the same weapons as before.